Several trade license test classes each carry their own copy of the same plumbing: an AppletHost field, a Run helper that feeds command lines to it, and slightly different helpers for loading access items and stored components. The copies are drifting apart, for example in how access items are filtered by group. The tests should share one harness so that every test class runs applets and reads back stored data the same way.

The status code applet tests keep a private AppletHost and a Run method that joins the output of each executed line. They also keep an ItemsOf helper that loads access items through a DBOperativeCollection, using IDOperativeByCommonID on "AccessItem.AccessGroup.AccessGroupKey" with an equals comparison. LicenseTypeTests and TypeTests hold their own copies of Run. Their ItemsOf, or their Stored and group-lookup helpers, work differently: they set AccessGroup on the collection, or walk groups by parent key starting from hard-coded keys such as 2179.

I'm moving all of this into one abstract base class that these test classes inherit. Copying the code once more would only add another version to drift. In this file that means dropping the host field, Run and ItemsOf, and deriving from the base. The base's ItemsOf filters by setting AccessGroup on the collection, so the status code tests stop using the operative query. The Welririx.Core.Data and Welririx.UI.Web usings can go, though System.Collections stays because the file still builds its own ArrayList. The host stays one per test instance, as it is now. The existing assertions, such as AssertOneItemEach, should still pass unchanged. That shows the new item lookup returns the items those assertions expect for the group keys they check, and passing tests are the check I need.